The KioskButtonType values use shouting-case names (SIGNIN, JUSTTEXT, JUSTIMAGEANDTEXT, JUSTLINKS). These clash with the project's usual C# PascalCase naming. The values should be PascalCase, and every place that refers to them should be updated so the project still builds and behaves the same.

This code builds a KioskButtonLink for each button in the list. It sets type from the button's runtime subclass: KioskPageSignInProcedure, KioskPageJustText, KioskPageJustImageAndText or KioskPageJustLinks. Any other subclass leaves type at the default. The enum members currently use all-caps names. I want to rename them to SignIn, JustText, JustImageAndText and JustLinks, and this spot has to use the new names. The checks, their order, and the index assignment stay as they are.

The rename goes into the enum declaration itself, and every other reference across the project has to follow. I also need to check whether the type is ever stored or passed on by name, for example through ToString, Enum.Parse or saved settings. If it is, older data holding "SIGNIN" and similar strings could stop parsing. Stored by numeric value it would be unaffected, as long as the order of the members does not change. A test should confirm that each subclass still maps to the matching renamed member and that the default case stays untouched.